The scale-response parser misreads replies that lack "PESO", or have it near the start. It can wrongly classify them as unstable ("I") whenever the first character is a space. Such replies should fall through to the normal negative or weight interpretation.

In InterpretacaoPeso, the code checks whether the character two positions before "PESO" is a space, and if so it sets str to "I". The existing comment assumes that when "PESO" is missing, Pos returns 0, position -2 yields an empty string, and the test can never fire. That assumption is wrong if Copiar clamps a position below 1 to the start of the string. In that case it reads the first character, and a reply beginning with a space is misread as unstable. The same happens when "PESO" sits at position 1 or 2, because the computed position is then below 1.

I am guarding the test with Pos("PESO", str) > 2 instead of changing Copiar's clamping. Other callers probably rely on that clamping, and that still needs a look. A test should cover a reply that starts with a space and has no "PESO": it must not yield "I", while a space two characters before "PESO" still does.